The skeleton code generator always writes its generated enum file and parameter-variables file to fixed paths on drive D. That fails on machines without that drive and cannot be tested in isolation. Callers need to choose where both generated files go.

Right now the PsCCSSkelStdDefCodeGen constructor stores the macro skeleton, module definitions and parameter definitions, fills in the delimiter list, and then immediately calls GenerateTypeEnum and GenerateParmVars with the literal paths D:\TEST.cs and D:\TEST_d.cs. Generation is hard-wired to one developer's disk layout, so nothing can point the output somewhere useful. A test can't write into a temp directory either.

I'll add two string parameters to the constructor, one for the type-enum output and one for the parameter-variables output, and pass them straight to the two generators. Generation stays in the constructor. I'm not adding an optional default path, since that would keep the D: dependency alive. Any existing callers of the constructor probably need updating, and I still need to find them. The test should build the generator with paths in a fresh temp directory and check that the enum file exists. It should also check that the vars file holds expected lines, such as the " //M_KONSTANTER" comment and the KON_MODE property, and then clean up the directory.